The routing tests never cover the case where both boxes' connectors are already joined by an earlier run. Routing a second conduit between the same boxes should still succeed and build the run, but leave both ends unconnected. That behaviour needs a test so it does not regress.

The test already routes a conduit between boxes a and b. It asserts that both connectors end up connected and that two conduit fittings exist. It also checks that routing with ElementId.InvalidElementId as the type fails with "Nenhum conduíte encontrado." Nothing yet checks what happens when RouteConduits runs again on the same route while a and b are already occupied. That case has a clear expected outcome: the run is built, so Success() is true, but it cannot attach at either end, so StartConnected() and EndConnected() are both false.

I'll call RouteConduits a second time with the same doc, route, level, connectors and type. The size is CableTable.MillimetersToFeet(25). I'll assert the three flags as one tuple, which matches how the failure case is checked. The new check has to go after the first run's assertions, because it relies on the connectors being taken, and before the no-type case. I won't re-count fittings after this call. It probably adds none, but I haven't confirmed that.